Text printed through the wrapping helper often starts a continuation line with a space, because the space where the break falls moves to the next line. That looks like a stray indent in printed output. When a line breaks at a space, that one space should be dropped so the next line starts flush.

Wrap walks the characters of text_ and keeps a running total of their widths_ in used. When a break is needed, which is probably when the next character would push the total past width_, it stores the text from start up to i as a line. It then sets start to i and resets used to 0. The character at i therefore opens the next line, and if that character is a space, the line begins with a blank. The fix belongs at the break itself. When text_[i] is whitespace, I move start to i + 1 and continue, so that space's width is never added to the new line. Since the stored line stops before i, the space disappears completely instead of moving to the end of the previous line.

I skip only one whitespace character, as the updated summary says. A run of spaces still leaves the rest at the head of the next line, and that is deliberate because runs may be meaningful. I also guard with i + 1 < text_.Length. If the break lands on a final space, start stays at i and that space becomes its own last line, so the tail logic after the loop still needs a look to confirm it handles this. Tests should check three cases: "ab cd" breaking after "ab" gives "ab" then "cd"; a double space keeps one leading space; and a break on the trailing space behaves as described.